The test helper that clears a level of plain cards always plays every card. A test that wants to reach the last few cards of a table, for example to check how a bonus behaves at the end of a level, has no way to stop short. The helper should be able to leave a chosen number of final cards unplayed.

Right now ClearLevel takes the rank of the pile's top card and gives the level's cards ranks that follow one another up from it. It collects them in an order that goes pyramid by pyramid, open row first, as the covers allow. Then it clicks every card in that order, waiting 12 frames per click. I want a test for the asteroid bonus hitting one of the last two cards, and that test needs the level cleared down to exactly two cards. I'll add an optional count of last cards to leave, defaulting to zero so existing callers keep clearing everything. The loop then stops at order.Count minus that count.

Leaving the tail of the same order is the right choice. The cards already in play are valid, and the remaining ones are still uncovered in sequence. A leave count greater than the number of cards just plays nothing. The new test should check that after the bonus lands on one of the last two, exactly one card is left and the multiplier stays the same.